The dragon mod's patch code is hard to read because of misspelled and cryptic local and method names. Examples include `GraphicFor_Pacth` on both graphic postfixes, the abbreviation `lgaExtension` for the apparel mod extension, and `dgb` for the body extension. Other files show the same problems: `dragnApparelExt`, `passGlow`, `AsNudity`, `listing_Standard2`. I want these names cleaned up so they say what they mean, spelled correctly and consistently across files. Behaviour must not change at all. This is a readability pass that should make the next real fix easier to review.

In the apparel-compatibility check, the code reads the `DragonGeneApparel` extension into `lgaExtension`. It then decides whether the item is head apparel. An item counts as head apparel if it is on the Overhead layer or covers FullHead, UpperHead, Eyes or Mouth. For head apparel, a dragon head type refuses items without the extension unless `NYMod.NYAllowOriginalAppearl` is set. The item is then checked against `allowedHeadTypes`. Body apparel follows the same pattern against `allowedBodyTypes`, and belts are exempt from the refusal. Further down, two Harmony postfixes, on `HeadGraphicForLoong` and `BodyGraphicForLoong`, are both called `GraphicFor_Pacth`. The body one stores the `DragonGeneBody` extension in `dgb`. None of this is wrong in behaviour. The names are just typos or opaque abbreviations, and the same concept is spelled differently in different files (`lgaExtension` here, `dragnApparelExt` in the sibling apparel check).

I'll settle on one vocabulary: `dragonApparelExt` for the apparel extension, `dragonBody` for the body extension, and `GraphicFor_Patch` for the postfix methods. The sibling file gets the same `dragonApparelExt`, and `dragonGeneExt` replaces `dragnGeneExt`, so a search for one name finds every use. I'm deliberately not restructuring the logic in the same pass. The sibling check has a convoluted negated condition, and merging the two checks or simplifying it would be tempting. But mixing a rename with a logic change makes review much harder, and the point here is to stay strictly behaviour-neutral. The settings-window cleanup that drops the redundant `listing_Standard2` alias is also equivalent code, since it was the same object.

The one rename that needs care is the postfix method name. These are attribute-driven Harmony patches with `[HarmonyPostfix]` on the method. Harmony finds them by attribute, not by name, so renaming to `GraphicFor_Patch` should be safe. I still need to check that nothing refers to the method by string, such as a manual `Harmony.Patch` call with `AccessTools.Method` or an XML patch. Likewise, renaming `AsNudity` to `IsNude` is a public method rename, so every caller has to move with it. That probably lives only inside the hediff comp, but I'll search the project. Setting keys such as `NYAllowOriginalAppearl` and translation keys are user-facing, or stored in saved settings. I leave them untouched even though they're misspelled, because renaming them would break existing configs and language files.

Edge cases are all about accidentally changing semantics. The `?.` null handling on `allowedHeadTypes` and `allowedBodyTypes` must stay exactly as it is: a null extension or a null list means allowed. So must the `== true` on the nullable `Any` result, and the `Dessicated` comparison in the body graphic path. A rename must not turn any of these into a plain member access.

There isn't much to unit-test for a rename. What matters is that the project compiles and that Harmony still applies both graphic postfixes at startup. After that, a dragon pawn should still render its custom head and body graphics, and still refuse unmarked headwear and body apparel while permitting belts. The original-appearance setting should still toggle that refusal, and the settings window should still show all four checkboxes.